The Temperature class keeps its two values in private fields named tInC1 and tInF1. The trailing "1" tells a reader nothing and is easy to mix up with the public tInC and tInF properties. Give the fields names that state the unit they hold. Behaviour must stay exactly as it is.

Temperature stores Celsius in tInC1 and Fahrenheit in tInF1. The public tInC and tInF properties read them, and each setter writes both fields: the Celsius setter applies value * 1.8 + 32, and the Fahrenheit setter applies the exact inverse. The fields differ from the properties only by a trailing digit, so a reader scanning the setters can easily confuse a field with a property. Renaming the fields to celsius and fahrenheit makes each assignment read as the unit it holds.

I am leaving the public property names alone even though they are also awkward. Callers may depend on them, and renaming them would be an API change rather than a cleanup. The fields are private, so any other references to them should sit in this class, though a quick search is still worth doing. Torque has the same pattern and gets the same treatment. The conversion formulas and the explanatory comments stay unchanged. A test should pin down the round trip: 100 C gives 212 F, 0 C gives 32 F, -40 is the same in both scales, and setting 212 F gives back 100 C.